When the flash reports an error during LoadFlash on the BPI V7 path, the only sign is a status message, and the load carries on as if it worked. Callers cannot tell that programming failed. A flash status error should make LoadFlash fail with a clear exception.

Today, when the status bits signal an error, the wait-for-ready routine sends "wait_flash_ready FAILED on:… (Last status=…)" through SendMessage, resets the block and returns. The caller keeps programming, so a locked or failing block goes unnoticed unless someone watches the messages. I keep the message and the ResetBlock call so the block is left in a usable state. After them I throw an exception. Its text is "wait_flash_ready FAILED on:{str}" and leaves out the status value, so the wording stays stable for callers. Other burners are getting the same treatment. The FPP verify path throws instead of returning, and the SXP tool checks the exit code. This one should behave the same way.

The test should show that a real status error comes out of LoadFlash as an exception. I map a CommandFlash of four 0x10000 blocks that leaves every second block locked. ISR_FLASH_SIZE is set to 0x80000 so programming reaches a locked block. The test asserts the exact message, "wait_flash_ready FAILED on:(0xd0)". Callers that relied on LoadFlash returning quietly probably need a look.